Scanning a backup fetches too little for several categories. Picking message attachments alone downloads no message data. Voicemail fetches only its database, so there are no recordings to recover. Notes from iOS 9 and later are missed entirely, because they live in a different database. The scan should fetch everything each of these categories needs.

The download filter maps each domain to a list of file names, and each selected ScanDataType adds its entries. MessageAttachment has no case of its own, so selecting it alone adds nothing to HomeDomain. The simplest fix is to let it fall through into the Message case, since both rely on the same SMS database and that sets up the HomeDomain list the same way. Voicemail adds only "Library/Voicemail/voicemail.db", but the audio sits beside it in the same folder. I widen the entry to "Library/Voicemail" and count on the filter matching by prefix. That still needs checking against the code that applies the filter. Notes adds only the two old files under Library/Notes. From iOS 9 the notes are in NoteStore.sqlite under AppDomainGroup-group.com.apple.notes.

For that notes domain I assign a new list rather than going through the ContainsKey pattern, because no other case touches that domain. The scan side needs matching work: it should read the message database once for both categories, probably through the cached _smsChats. Tests should pin down three things. Selecting MessageAttachment alone must request the SMS database. Voicemail must pull the recordings along with the database. Notes must request NoteStore.sqlite from the group domain.